Three cooperation pages each carry their own copy of the same nested loop. The loop puts the new-right ticks saved in session back onto the unit list after it is read again. These copies could drift apart. The logic should live in one shared place so every page preserves the user's choices the same way when a filter changes.

When poZmianie is set and the session key (WSP_CP_MPZ_PRAWA here, WSP_MPZ_PRAWA and WSP_PU_MPZ_PRAWA on the other pages) holds an ArrayList, each page walks that list of JednostkiPrawaRow. For every entry it scans AK_ZMIANA_WARUNKOW_MPZ_LIST.Rows and copies PRAWO_NOWE wherever ID_MPZ matches. The bodies are identical apart from variable names. A fix to one would not reach the others.

I plan to add one static helper to the ZmianaPraw class. It will take the ArrayList and the typed AK_ZMIANA_WARUNKOW_MPZ_LISTDataTable and perform the same double loop. Each page will call it inside its existing null check. Taking the table, not the whole dataset, keeps the helper narrow. I keep the quadratic scan and the "last match wins" behaviour unchanged, so nothing moves at runtime. A test should check that matching IDs get their PRAWO_NOWE copied, that rows without a match are left alone, and that an empty session list changes nothing.